On the front LED and sound feedback settings pages, Cancel should restore each speaker to the value it had when the page opened. Right now the speaker's response to a change overwrites that remembered value, so Cancel restores the just-changed setting instead of undoing it.

Today OnLedStatusResponse sets _initialLedStatus to _ledStatus every time the speaker reports its LED state. OnAudioUIResponse does the same for _IntialFeedBackStatus from _soundFeedbackStatus. Those responses come back after a change too, since the speaker echoes the new value. So by the time the user hits Cancel, the "initial" value already equals the changed one, and nothing is undone. The snapshot should be taken once, when the page opens, and not on every response.

I'll stop the two response handlers from writing the initial fields. The settings view model will record them instead, when the state becomes FrontLed or SoundFeedback. It loops over the BaseSpeakerViewModel instances and copies LedStatus and SoundFeedbackStatus into the initial fields. That needs _initialLedStatus to be reachable from outside, so it changes from protected to public. _IntialFeedBackStatus is probably already accessible, but I should check. One edge case: if a speaker's first status response arrives after the page opens, the snapshot may hold the default false, which needs a look. A test should change the LED, deliver the echo response, press Cancel, and check that the original value comes back. The same should be checked for sound feedback.